When switching star-soul sets, the UI tries to reselect the centre part that was chosen before. If the new set has fewer items, this can land on a hidden or out-of-range slot and break the selection. Also, the cost text for a locked part repeats the item name next to the count; only the count should show.

When a set is chosen, the lock/unlock panels are reset and, whenever m_lastCenterSelectPartGo is non-null, OnCenterPartClick is called on it. That object is one of the shared centre slots. Its sibling index carries over between sets, and its name has already been rewritten for the new set. The code never checks whether that slot is still in use. If the new set's ItemList is shorter, the old slot may be hidden, or its index may be past the end of the list. Reselecting it then probably looks up data that isn't there.

I'll add two guards before the reselect: the object must be activeSelf, and its transform.GetSiblingIndex() must be less than suitBtn.Data.ItemList.Count. I'm not clearing the cached reference, so a later switch back to a bigger set can still restore the part. A test should cover switching from a large set with a high-index part selected to a smaller set, and confirm nothing gets reselected. Separately, I'll drop itemNameTab.Name from the else-branch cost description so it shows only the owned/required counts.